The simulation has no coverage for the element that writes a value into a field of another block, such as a timer's preset. It is unclear what happens when the writer comes before the block it targets, because that block's instance does not exist yet. A program in that order should be rejected outright instead of running wrong. When the target is built first, the written value should take effect from the next pass. The test helpers also assume that every element leaves a result on the stack, which is not true for a writer.

Today every test element derives from Block. Its build step pushes one stack value per input, calls BuildToProgram, and then always pops one value from program.Stack into Outputs. That suits timers, blink and counters. A write-to-block element (the store FB, FB.Сохранить) consumes a value and leaves nothing behind. Run through that helper, it would pop something that isn't its own result, or fail on an empty stack. So I add a protected virtual HasOutput that defaults to true. The pop happens only when it is true, and every existing element keeps its behaviour.

The new WriteToBlockElement gives the store builder what it asks for. GetValueToBuilder returns the linked block for "ValueType" and the field index for "Value", and falls back to the base for anything else. It has no inputs and overrides HasOutput to false. Its build step pushes the value, gets the FunctionalBlockInstance from BuilderFactory.Builders[FB.Сохранить], and calls Methods.Blocks[FB.Сохранить] with that instance and the index. I reuse the real builder and method rather than poking the timer's memory directly. The test then exercises the same path a compiled program would, including how the linked instance is looked up.

The ordering rule is the interesting part. If the writer is built before its target, the target's instance isn't there to resolve. Quietly skipping the write would hide a program bug, so constructing a Simulation in that order should throw InvalidOperationException. That check probably belongs in the Simulation constructor or the builder lookup, and I still need to look at where the linked instance is resolved. When the order is right, the timer reads its preset before the writer runs in the same pass. The new value should therefore apply only from the following pass.

The test pins down both halves. Simulation(write, timer) must throw. Simulation(timer, write) with a 10-second timer whose input is on, and a write of 500 to index 0, should give timer.Outputs equal to 0 then 1 after Step(500). The first pass still runs with the old 10-second preset. The next pass sees the shorter preset and turns the output on. The exact pass count depends on how Step divides time, which I need to confirm against the other timer tests.